HippoController keeps the player's lane index in a field named `curentLine`. The name is misspelled, and it is used in every lane-change path of the swipe handler. The same misspelling and others like it ("Creat", "Botte", "Coplete", "GEt") appear across several game scripts. That makes the code harder to search and read, and invites new typos. I want the identifiers spelled correctly with gameplay unchanged: the same starting lane, the same swipe bounds, the same Z-depth and Y-movement results.

In HippoController the private field `curentLine` starts at 3. The swipe handler only reacts when `!isSwipe && control`. A "Down" swipe is accepted while the index is below 3 and increments it. An "Up" swipe is accepted while the index is above 0, sets `Time.timeScale` to 1 and decrements it. Both branches then set Z from the index with two slightly different formulas, (line+1.1)*-1 and (line+1)*-1.1, and tween Y to `corridorLines[index]` over 0.3 seconds. When the tween completes, `isSwipe` is cleared. Nothing in this logic is wrong. The only problem is the misspelled field name.

I'm doing a plain rename to `currentLine` and touching every reference. I'm not using this pass to unify the two Z formulas, even though the comments point out the mismatch. Changing either formula would alter draw depth, and that is a behavioural change that belongs in its own piece of work. The field is private, so the rename shouldn't affect serialization or other scripts. Still, I should check that nothing reaches it through reflection or string-based lookups.

The same cleanup goes through the other scripts in the same way. MicrobeAtakPlayground has its own `curentLine` and the `GEtAnimations` usage. TutorialController has `CreatTutorialObject` and the `tranc` locals. LaboratoryTableController has `positionBotte` and `countSlotsCoplete`. Renaming `GEtAnimations` means the property's declaration has to change in the same pass, or the build breaks. Any serialized or inspector-bound names also need a look.

There is no new behaviour to test. A quick check is enough: the project compiles, the hippo still starts on lane 3, swipes are still blocked at the edges, and the Z/Y results match what they were before.